The block's delayed-start method and its coroutine are named as if they remove the rigidbody, but they only arm the landing check after a delay. The caller's timeout field carries the same wrong name. Rename these so readers aren't misled and the doc comment can stop apologising for the name.

Right now scheduleRigidbodyRemoval captures rg from the GetComponent lookup and starts the removeRigidbody coroutine. That coroutine waits the given time, then sets rigidbodyActive and checkSound to true. Nothing is removed. Its own doc comment even says "despite its name". In CraneSpawnBlocker the delay is passed in as disableRigidbodyTimeout, which repeats the same wrong idea. Anyone reading the drop path would expect the rigidbody to be disabled or destroyed after 0.1 seconds.

I'm renaming rather than making the code match the old names, because the behaviour is the intended one: the rigidbody has to stay so the block keeps falling. So the method becomes scheduleLandingCheck, the coroutine becomes startLandingCheck, and the field becomes landingCheckDelay. The doc comment shrinks to a plain statement. The coroutine is started from inside the class, so its rename stays local. The public method's only caller I know of is CraneSpawnBlocker, but I still need to search the project for other callers or string-based invocations. Behaviour is unchanged, so an existing drop/landing test should still pass as is.